When an RSA OAEP operation goes to Key Vault with no hash algorithm set, or with a hash other than SHA-1, the provider picks OAEP-256. It should pick OAEP-256 only when SHA-256 is asked for explicitly. Otherwise it should fall back to plain OAEP, which uses SHA-1, because that is the standard OAEP default.

In the OAEP branch, the code reads the hash OID from Params through SB_CTXPROP_HASH_ALGORITHM. It chooses vaultRSA_OAEP only when that OID is present and equals SB_OID_SHA1. Every other case becomes vaultRSA_OAEP_256: no hash, an empty OID, or some unrelated hash. That default is backwards. OAEP with no stated hash means SHA-1, so a caller who sets nothing gets SHA-256 padding and won't interoperate. I'll flip the test so only an explicit SB_OID_SHA256 selects vaultRSA_OAEP_256, with everything else going to vaultRSA_OAEP. I'll update the comment to match. I'm keeping the null and length guard as it is, so a nil HashID still goes to the else branch safely.

An unsupported hash such as SHA-384 now maps quietly to SHA-1 OAEP. Raising an error might be better there, but that is a separate decision. Other places that map hashes to vault algorithms, such as the decrypt side, probably need the same fix. Tests should cover four inputs and check the mapping for each: no hash, SHA-1, SHA-256, and some other hash.